On Mono, finishing the merge or split follow-up dialog on the person form goes wrong. When the user aborts, the Closing handler should remove the merged or cloned person without asking, but the prompt can still appear. When the user saves, the person that was just merged or cloned can be deleted as the form closes. The census detail forms have the same ordering fault with their unsaved-changes prompt. Each of these outcomes should end the same way on Mono as on .NET: abort discards quietly, save keeps the record, and no second save prompt appears.

In the merge and split handling, the abort and save results each set Me.DialogResult before anything else. In the abort case, mudtPerson and then mblnCancel are set after that. In the save case, UpdatePerson runs for the current action type and then menmActionType becomes atDelete. The comments in the same code explain what the flags are for. mblnCancel makes frmBase_Closing delete the merged person without asking, through the OrElse short circuit. atDelete is what stops the Closing handler from deleting a saved merge or clone. The close itself is expected to come from Me.Close further down.

The cause is the order of these steps. On .NET, setting DialogResult on a modal form does not close it straight away, so the flags are in place before Closing runs. On Mono, setting it can run the Closing handler immediately. Closing then sees mblnCancel still False on abort and asks the user. On save it sees the old action type and deletes the merged or cloned person, possibly before UpdatePerson has even run. The fix is to make the DialogResult assignment the last statement in each abort and save branch, after every flag it depends on. I prefer this to guarding Closing with another state variable, because the existing flags already carry the right meaning. Only their timing is wrong. I will update the comments to say why the assignment comes last.

One edge case is the Back branch. It exits without setting DialogResult, so it stays as it is. Another is Me.Close later in the routine. On Mono the form may already be closing by then, so I still need to check that the second close does no harm. If UpdatePerson throws, DialogResult is now never set, which seems better than closing half-done. The census detail forms that go with this change follow the same rule: clear mblnValueChange and then set DialogResult. Their Finally blocks become plain Catch code, so Close runs after the error message rather than after a successful save.

Tests should run under Mono and cover four cases: merge abort, merge save, split abort and split save. Abort should delete the temporary person with no prompt. Save should keep the updated record. A census save should close with no second "save changes?" prompt.